Some device statistics codes and diagnostic control codes print as bare numbers instead of names. The corrected and uncorrected write error totals (statistics codes 19 and 20) and the vendor-unique lock and unlock diagnostic controls (codes 0x14 and 0x15) should turn back into their proper names. Raw numbers in logs and diagnostics are hard to read and easy to misread.

When a .NET enum is cast from a value it has no member for, ToString returns the decimal number. That is what happens today for statistics values 19 and 20 of INTERLIB_FENLAVAN_DEVICE_STATISTICS_FIELDS and for diagnostic control values 0x14 and 0x15 of INTERLIB_FENLAVAN_DIAG_CTRL_CODE. The fix belongs in the enum definitions. These probably live in the solsalio namespace, so the test file needs that using directive. I give each new member an explicit value so the existing members are not renumbered. Adding members in sequence would only be correct if the neighbours happen to line up, and I would rather not depend on that. Before naming them, I need to check that no existing member already uses one of these values. If two members share a value, ToString may return either name, and the test would be unreliable.

The test should check the exact strings for all four casts, using the literal values 19, 20, 0x14 and 0x15, not the member names. That way it checks the value-to-name mapping that callers actually see. It stays next to the existing InterLibTests facts in the test class.